In direct (Windows) mode, a delivery sale's receipt text is only written to ImpressaoDelivery.txt and never reaches a printer, so the delivery slip has to be printed some other way. The Delivery tab's test slip also leaves out the customer's details (name, address, phone) and the totals block (product total, sale value, change or card). A delivery sale should print on the printer configured in ImpressoraEntregaOpcional, using the Delivery tab's layout. Both that slip and the test slip should include the customer and totals sections, because the delivery driver needs that information.

Today everything needed to print a slip sits inside btnTexteDelivery_Click. It reads the first column, font size, width and column count from the Delivery tab's text boxes. It derives the product font sizes and bold flags, builds the two Arial fonts and sets TipoImpressao to "cabecalho:". It sets _texto to the test text, computes Bobina and LarguraPapel_ from the width and sets a custom paper size. It then prints through PrintDelivery with a StandardPrintController on the printer picked in cbxImpressoraDelivery. NovaImpressaoDelivery in the sales code builds the real delivery text and saves it to a file, and then stops, so there is no way for it to reach this drawing code.

The missing sections come from the page handler. In PrintDelivery_PrintPage the "valorestotais:" branch is empty, so totals lines are consumed and nothing is drawn. ImprimirDadosClienteDelivery has an empty Try as well, so client lines disappear too. Both sections should look like header lines, at PrimeiraColuna_ with "---" as a rule, and ImprimirCabecalhoLinhaDelivery already does that. For totals I call it for every line in that section except the marker itself. I test linha_aux against "valorestotais:" and pass linha_sem_per_excl. Those are probably the normalised line and the line cleaned for drawing, as the other branches use them; I still need to confirm that before relying on it. In the client helper I simply delegate to the same routine.

To let a sale print, I move the setup and print call into a public method, ImpressaoDeliveryWindows, that takes a printer name and the text. The button becomes a caller that passes cbxImpressoraDelivery.SelectedItem.ToString and Texto_ImpressaoDelivery. NovaImpressaoDelivery calls it with My.Settings.ImpressoraEntregaOpcional and the saved text. I could have had the sales code invoke the button handler, but that would run the test text, IniciarFontesDelivery, the cut command and the handler's message-box error reporting. Copying the setup into the sales module would leave two layouts that drift apart. The method leaves errors to the caller. The button's outer catch still reports a bad number or a missing printer, and NovaImpressaoDelivery's catch turns an exception into False.

On edge cases, the width is reread from txtLarguraDelivery on every call before the 10 is subtracted, so repeated prints don't shrink the paper. Non-numeric layout text throws before _texto is set, so nothing prints. When no delivery row is found the text is empty, and the sales code skips printing then, so it doesn't feed a blank slip. How an empty ImpressoraEntregaOpcional behaves when assigned as PrinterName still needs a look. The cut command stays in the button path only, and Print returns before it is sent, so it still follows the slip. The sales code reaches the layout through Form1's default instance, so its text boxes must already hold the saved values when a sale prints; that is probably true once the form has loaded, but I should check it.

The doc comment on NovaImpressaoDelivery has to say that it now prints through Form1's delivery slip, and that nothing prints when the text is empty. The comments that moved with the code need rewording where they referred to the button's outer catch.

For tests, the Delivery configuration test should check that the test slip's PDF contains the client line, the address and the phone, in order. It should also check the "Total produtos", "Valor de venda" and "Troco ou Cartao" lines, and that the print queue still ends with the cut sequence. The direct-mode delivery test should set ImpressoraEntregaOpcional to the test queue and check that the file is still written and the items are marked printed. It should also check that exactly one PDF appears, holding client, item lines and totals, and that no second one follows.